In the trial edition, pages painted on screen carry a red "Report Sharp-Shooter - Unregistered" line, but pages exported to PDF do not. The PDF output should carry the same line on every page, so the two outputs match.

Today the trial line exists only in Page.OnPaint. When Register.Version is ProductVersion.Trial, it draws a hard-coded string at 100,100 in Arial 12, red. The PDF export goes through the page's visible controls and renders each one through an adapter. It probably never calls OnPaint, so the line never reaches the file. I could copy the literal into the exporter, but two copies of the text would drift apart. Instead I'll lift the string into a public constant on Page. OnPaint uses the constant, and the exporter reads the same value.

In the export loop, after a page's controls are rendered, the exporter does the same version check. It then writes the constant with file.OutText at the same position, font and colour. The text has no parentheses or backslashes, so it should appear as a plain PDF string. The test renders a document and exports it to a temporary file. It then checks that the count of "(notice) Tj" occurrences equals doc.Pages.Count. That pins both the wording and the one-per-page rule, and it only holds while the library runs as a trial.